In the new-reservation page, the checks that guard the "Broadcast" hub message are written as long chains of explicit null tests before the connection-state comparison. The same guard appears in two places and is hard to read. It should be written more compactly, with the broadcast behaving exactly as before: it is sent only when a layout exists and its hub is connected.

Two places send the "Broadcast" message through DriverLayout.NewReservationHub. One follows the comment contrasting it with ReserveUserVehicle, and the other follows the success toast. Both guard the send with DriverLayout != null, then NewReservationHub != null, then State == HubConnectionState.Connected. A null-conditional chain compared against Connected says the same thing in one expression. If either link is null, the comparison is between a null nullable and Connected, which is false, so the send is skipped just as before. I don't need a separate null check or a local variable. Inside the block, DriverLayout.NewReservationHub can still be dereferenced directly because the condition has proved it non-null. The surrounding comments still describe the behaviour correctly, so they stay as they are.

This is a readability change with no change in behaviour. The existing reservation tests that expect exactly one broadcast should keep passing. A test with no connected hub should confirm that no broadcast is sent and that nothing throws.